Every editor form in the Contexer talks to the same shared classes, yet each one calls them by a different name. The input dialog's validation event and show method vary by form, and so do the project's "may this be removed" check and the importer's load-from-file call. In the data source form, the names in use no longer match what those shared classes provide, so the form is out of step with its siblings. It should use the same naming as the other editors so the whole tool builds and stays consistent.

In the data source form, the DSN-name prompt and the rename prompt hook InputDialog.InputValidation and call Show(ref name, this). Creating a data source goes through project.NewRdbDataSource. Deletion is gated by project.IsAvailableRemoveDataSource(selectDataSource, true), and import calls importer.LoadProject(fileName). The other editors are being moved in the same pass from their own variants (ValidatingName/Execute, Validation/GetString, CheckString/ShowSingleLineTextBoxDialog, ConfirmAllowErase, CheckEnumDeletable, ImportSchema) to one vocabulary: ValidateName, ShowInput, CanRemove and ReadProject. This form has to follow the same set or it will not compile against the shared API.

I am only renaming call sites. The arguments and control flow stay the same: a false return from ShowInput still aborts, a false from CanRemove still stops the deletion, and a null project from ReadProject still returns early. The handler InputValidation keeps its NameValidator signature, so both subscription styles, the method group and the explicit new InputDialog.NameValidator, keep working. I could have added thin compatibility wrappers under the old names instead, but those would keep the per-form divergence alive, which is the very thing being removed. NewRdbDataSource becomes CreateDataBase. It should probably still return a DataBase whose RdbEngineInfo.DisplayName feeds the engine combo, but I still need to check that against the project class.

A test should check three things. Add and rename still reject invalid or duplicate DSN names through the validator. A data source that is in use still cannot be removed. Importing an unreadable file leaves the form untouched.